The playlist page and the code around it no longer agree on names, so the project does not build cleanly. Some callers use SetRepeatMode with PlaylistPage.RepeatMode.None, One and All, but the page's accessors still carry the older playlist-state names. The per-section entry collections use the Items form, while their snapshot copies use the Entries form. The portal-type switch refers to a member that probably no longer fits the enum. I want these names made consistent across the page and its partner files, with no change in behaviour, so the player builds and the repeat control and playlist tabs keep working.

Today the page holds four ManualObservableCollection<M3UEntry> fields named liveItems, vodItems, seriesItems and favoriteItems. Each one backs a ListCollectionView such as LiveSourceCollectionView or VodSourceCollectionView. The loading path fills them: the Live collection is built by casting entries.Entry to List<M3UEntry>. A later block creates an empty collection and view for any section that is still null, so no grid binding is left without a source. Repeat state sits in the field playlistState, typed RepeatMode, and is reached through GetPlaylistState and SetPlaylistState. The portal switch groups PortalType.Local with PortalType.UserPass.

The problem is that the code around the page has moved to other names. The drop handler and the tab-reset handler in another part of the page still refer to liveItems, vodItems and seriesItems. Several callers use SetRepeatMode rather than SetPlaylistState. The enum values they pass are inconsistent with each other: Off, On, Auto, update24H, and PlaylistPage.RepeatMode.One. One spot assigns a bare int to playlistState. Each of these breaks the build, or will once the others are fixed, so they need to be fixed together.

I am renaming the four fields to the Entries form, and every caller that uses the Items form along with them. That keeps them in line with the existing snapshot fields liveEntries2, vodEntries2 and seriesEntries2, which read as the saved copies of the same lists. I am also renaming the accessors to GetRepeatMode and SetRepeatMode while leaving the field playlistState as it is. The callers use the RepeatMode names, and renaming the field would touch more places without any gain. For the portal switch I am using PortalType.Playlist, which is probably the enum's current name for a local M3U source. The comment that speaks of "a Local playlist" still reads fine as plain description, so I am leaving it alone.

The callers need matching edits. The config-driven switches map 0 to RepeatMode.None, 1 to RepeatMode.One, and anything else to RepeatMode.All, and they keep their existing icon choices. The reset and teardown paths use RepeatMode.None where they used update24H or Off. The cycling handler drops the PlaylistPage qualifier. The int assignment to playlistState gets a cast to RepeatMode, which keeps the value 1 and therefore means One. I still need to look at the RepeatMode declaration to confirm that None, One and All exist and that One is numerically 1. Otherwise that cast changes meaning without any error.

Some edge cases stay exactly as they are. The cast of entries.Entry still throws InvalidCastException for a non-List IList. The null checks still create empty collections in each of the Load methods and in the final fallback block, and the existing-collection branch still calls Clear. The drop handler still seeds OpenMedia with the live count plus one. None of this logic changes; only identifiers move. Before building, I will search the rest of the project for any remaining uses of liveItems, SetPlaylistState or PortalType.Local.

A test should first confirm that the solution builds. Beyond that, it should set ConfigMng.Instance.RepeatMode to 0, 1 and 2 in turn and check that GetRepeatMode returns None, One and All. It should load a playlist-type portal with no VOD or series categories and check that VodSourceCollectionView and SeriesSourceCollectionView are non-null and empty. Finally, it should drop files onto the page and confirm that the index passed to OpenMedia is liveEntries.Count + 1.